The "copy without format" tool loses text values that look like numbers. A cell holding "007" as text arrives at the destination as the number 7. Plain values should be copied exactly as they are, text staying text, with no source formatting carried over.

Right now Button1_Click takes the selection, resizes the destination anchored at Text1.Text to the same shape, and assigns rng.Value in one block. Formatting is dropped, which is the point of the tool. But the raw string "007" is written back as if typed, so Excel parses it into a number and the leading zeros are gone. Setting the destination to "@" would protect the text, but that adds a format, which this tool should not do. Instead I will write cell by cell. Each cell goes to dst.Offset(c.Row - rng.Row, c.Column - rng.Column). String values get an apostrophe in front and all other values pass through unchanged. The padding tool already uses the same apostrophe trick.

Empty cells and numbers go through unchanged. Text that looks like a formula stays text as well, which is probably better. A loop over every cell is slower than one block write on large selections, and I accept that cost. The test should change: put '007 in A1 and move the 0% format to B1. The copy must then show 007 as text and 2 as a plain number, and the bad-address message check must still pass.